ExText, ExNumber, ExDate and ExComboBox are tied to the IExKeyEvent contract through their EnterKeyDown event. Each control should keep raising EnterKeyDown with the same signature, but as its own event rather than as an interface member. Screens that handle it directly must keep working.

Today each of the four input controls lists IExKeyEvent beside IExColor and IExControl. Each declares EnterKeyDown(ByVal e As CustomKeyEventArgs) with an Implements IExKeyEvent.EnterKeyDown clause, so the event's existence is bound to that interface contract. I want the controls to stop implementing IExKeyEvent. They keep IExColor and IExControl, and EnterKeyDown stays as a plain public event with an unchanged signature. Handles clauses and AddHandler calls on forms bind to the event by name, so they should keep compiling. I don't want to drop the event: screens still react to Enter through it.

The risk is code that casts one of these controls to IExKeyEvent to subscribe generically. That would now fail the cast or not compile, so I need to search the project for such uses. One form has Imports CommonControl.IExKeyEvent commented out, and I'm turning it back on. That form probably refers to something reached through IExKeyEvent unqualified; I still need to check exactly what. I'll apply the same edit to all four controls so they stay consistent. A test should confirm that each control still raises EnterKeyDown to a handler wired on a form, and that nothing relies on the interface cast.